When a case file has more database connections than the edition allows, the parser builds its own inline error text. Edition-limit messages should come from one shared place, matching the wording the runner's load report now uses for case-count overflows.

Today the parser compares `connConfigExtractor.ListDbConnConfig.Count` with `runtimeInfo.MaxDbConnConfigCount`. When the count is strictly greater, it throws a `BravaNorException` with a local format string: "The case file has {0} database connections; this edition allows {1}." A count equal to the limit still passes. The load report is moving its unit and performance overflow texts into shared formats in `BravaNor.Framework.ReleaseManage`. If this one string stays hardcoded, the edition wording lives in two places. So I import that namespace and format the exception from the shared DB-connection overflow format, using the same two arguments: the actual count, then the limit. I keep the check, the `>` bound and the exception type as they are.

The shared format has to take the count at {0} and the limit at {1}. I still need to confirm that against its definition. A test should build a file with one connection over `MaxDbConnConfigCount` and assert the exception message equals that format applied to (count, max). A second test should confirm that exactly max connections still load.